Two problems come up during star system invasions. When a system's anti-aircraft defense is zero, the strength calculation divides by zero, so the kill counts go wrong. Also, a saved SystemControl value can fail to reload on machines whose locale uses a comma decimal separator. Both should work reliably.

The invasion code computes strengthModifier as 1 plus invasionStrength divided by defenseAntiAircraft. When the anti-aircraft value is zero, that float division gives infinity, or NaN if the strength is also zero. Mathf.RoundToInt then turns that into a meaningless moduleKillCount. I want to guard the zero case. With no anti-aircraft there is nothing to divide by, so treating it as a divisor of one (adding invasionStrength directly) seems the natural fallback. The modifier then grows with strength instead of blowing up. I compare with > 0f so negative values also take the fallback. That is probably fine, but it is worth a check.

For saving, systemControl.ToString("R") uses the current culture, so a German locale writes a comma. The loader probably parses it invariantly and breaks. XmlConvert.ToString is culture-invariant and still round-trips exactly, and it matches how Purified is already written. The load side should be checked to confirm it parses invariantly. Tests should cover zero anti-aircraft giving finite kill counts, and a save/reload round trip under a comma-decimal culture.